The FS0020 menu has no buttons for the master-maintenance screens: the user ledger (利用者台帳), vital measurement items (バイタル測定項目) and related pharmacies (関連薬局). Staff cannot get to them from the menu. Each one should have a button that opens its screen.

Today FS0020_Load holds only a commented example of AddMenuButton inside its Try block, so the menu builds no entries for these screens. The list screens FS9010, FS9040 and FS9050 now exist. Each one loads its grid on Load, opens its DS dialog for editing, and goes back through c_frmParent.BackToPrevious. For BackToPrevious to land back on the menu, the screens probably have to be opened through SetForm from the menu, not shown some other way.

I'll follow the commented pattern exactly. Each button calls ClientDefines.c_frmParent.SetForm with a new instance of the screen and New FrmParent.ClsFormSetting(True). That way each visit creates a fresh form whose Load pulls current data. I'm not adding a separate launcher or shared helper, because AddMenuButton already does that job. The existing Try/Catch with OutputException stays in place.

A test should check three things:
- each button opens the right screen with the Japanese label,
- Back returns to the menu,
- reopening a screen reloads its list.